When the accounting dashboard workflow data is read from XML, ClosedNotDelivered is read based on the current XML version, not the version of the data being read. Older data written before that element existed should not be read for it. The check should follow the version passed in.

The read method gets a versionNumber argument. The ClosedNotDelivered branch ignores it and compares CurrentXmlVersion against Version.AddedClosedNotDelivered. CurrentXmlVersion is probably always at least that value, so the optional element is attempted no matter how old the XML is. The neighbouring reads, like VendorBillsCreditsLastExportDate, use optional element helpers. The ClosedNotDelivered read may be stricter, and on old data it could consume or misread whatever follows. The fix is to compare versionNumber instead, which is the usual pattern for version-gated fields. Raising CurrentXmlVersion or making the read optional would not fix the gating itself.

When the element is skipped, ClosedNotDelivered keeps its previous value, which is 0 on a new instance. If instances are ever reused, that stale value needs a look. I should also update the comment above the branch. Tests should read XML with versionNumber just below AddedClosedNotDelivered and expect 0 with correct parsing of later elements. They should also read at or above that version and expect the stored value.